The inpatient registration screen still runs the old follow-up appointment check and the retired health-code lookup when an ID number is entered. It also takes the hospital code for the bed key from the service object. It should use the current name-change handling, the current health-code fetch and the common hospital code. That keeps admission registration consistent with the patient-name path.

Today the ID-number setter handles a successful check by parsing BirthDay, setting Sex and then calling CheckFuZhenYuYue. On every change, even an empty number, it calls GzHealthInfo. The patient-name setter is moving to OnParticipantNameChanged. The old health-code register/refresh block is being compiled out, and the register command is being rewired to InitHealthCode. So GzHealthInfo and CheckFuZhenYuYue would no longer be the live path. I'm switching the setter to OnParticipantNameChanged and FetchHealthCode. I keep the order, so BirthDay and Sex are still set before the name-change handler runs. I also keep the fetch unconditional, because the comment says it runs whether or not the check succeeded.

For the department setter I build BedParams from RenneZa.His.Common.His.his.HospitalCode instead of HisService.HospitalCode. The format stays the same, and a null department still gives the double-underscore form. The file also needs two fields, bfj (Int32) and bfk (String). Their purpose is unclear, and I still need to check what uses them. A test should check that setting an ID number calls the health-code fetch even when the number is empty. It should also check that the name handler runs only on success, with BirthDay and Sex already set, and that BedParams keeps its "code_dept_share:0" shape.